During the post-install steps, the worker thread updates the "Starting WebScan Service" picture box and label directly from off the UI thread. Every other step marshals its updates. This unsafe cross-thread access can fail or corrupt the form. I want the test to catch any step that touches controls from the worker without marshaling.

On the worker thread, the post-install form already checks InvokeRequired and calls Invoke with delegates for the URL ACL and Path steps. The start-service step skips this and sets startWsPictureBox.Image and startWsLabel.Text directly. I'm fixing the form in step with the other steps: two new delegate fields that call Del_StartWsPbImage and Del_StartWsLabel, each behind an InvokeRequired check with a direct-set fallback. The delegate types and handlers probably need adding or checking elsewhere in that form.

In the PiForm test, the sequence runs with default cross-thread checking, and that is off unless a debugger is attached. So I'm turning Control.CheckForIllegalCrossThreadCalls on before clicking nextButton. That way any direct write from piSubsThread throws. Dispose then sets it back to false so it doesn't leak into other tests. The test should assert the thread finishes within the wait. An exception on the worker probably won't fail the test on its own, so the resulting step state still needs a look.